The IL emitters in the VBA compiler use meaningless local names such as v1 and v2, value1 and value2, labelTrue1 and labelTrue2, var and l. There is also a misspelled helper, CreateTemporaryVarieble. This makes the generated-code paths hard to read and review. The names should say what each temporary or label holds, with no change in emitted IL.

In the array-creation code, two int-array temporaries are built from arrayLengths and arrayLowerBounds and loaded in that order as the two Int32[] arguments to VBAArray.CreateInstance. They are released after the call. Named v1 and v2, it is easy to swap them by mistake, even though the comment above already explains the length/lower-bound pairing. I am renaming them lengthsArray and lowerBoundsArray so the argument order can be checked by eye. The same problem shows up elsewhere. The less-or-equal comparison uses value1 and value2 for the left and right operands. Its labels are labelTrue1 and labelTrue2, and the second one is really the join point, so it becomes labelEnd. The Error statement has var, l and l2, which I am renaming errorNumber, aboveZero and belowLimit.

This is a pure rename. Load, store and release order and the CreateInstance signature stay the same. Fixing the misspelled protected helper CreateTemporaryVarieble means updating every caller in the operator nodes, so I need to search the whole project. A good regression check is to compile the existing VBA tests, such as Dim a(1 To 3), <=, and Error 11.0, and confirm the behaviour has not changed.